In this NightMist card controller, the branch that handles a card's magic number is hard to read. Its local variables have generic names, `num`, `coroutine2` and `coroutine3`, that say nothing about what they hold. Rename them so the code states what it does: self-damage first, then damage to chosen targets. Behaviour, damage order and amounts must stay exactly the same.

When `card.MagicNumber` is not null, the code reads its value into `num`. It then builds two coroutines. `coroutine2` has `CharacterCard` deal Infernal damage of that amount to itself. `coroutine3` runs `SelectTargetsAndDealDamage` for up to 2 targets with the same amount. Both are run in order, either through `GameController.StartCoroutine` when `UseUnityCoroutines` is set or through `ExhaustCoroutine` otherwise. The comment explains the ordering, but the names don't. `coroutine2`/`coroutine3` looks like leftover numbering, and `num` hides that the value is the card's magic number.

I'll rename them to `magicNumber`, `selfDamageCoroutine` and `targetDamageCoroutine`, which makes the comment almost redundant. I could pull the block into a helper, but that adds structure for a single use. A rename keeps the logic untouched. Every use of the three locals has to change together in both branches, and nothing outside this block should refer to them, since they are locals. No new test is needed. Any existing test of this card should still see the hero damaged first, then up to two targets, all with the magic number as Infernal damage.